Saving a traverse to the old record file format and opening it again does not give back the same traverse. Curves do not survive. The writer tags every leg with the line code, and the reader turns R and L records into "Right Curve" and "Left Curve" rows, which the grid's curve handling probably does not know. Scale and rotation are saved as placeholder words. A saved file should reopen with the same legs, curves, scale and rotation.

When the loader reads a record, it sets the row type from the record code. For R it sets "Right Curve", and for L it sets "Left Curve". Both set bIsRadiusDefined, so the fourth field goes into column 3 as the radius. Everywhere else the grid gives a curve by chord and radius through its chord curve type, and that type's sign carries the direction: a negative radius turns right. So these two rows need to become chord curves, and the direction has to move from the code into the radius sign.

I am mapping both R and L to My.Resources.AECCTRT_STR_CHORD_CURVE, and I am keeping a small sRadiusSign that is "-" for R and empty for L. It is prepended to vSuffix only when the radius is defined. Lines and side shots still send the fourth field to column 5. I could add new grid types for right and left curves, but that duplicates the existing chord curve. Reusing it keeps the sign convention in one place.

This only works together with the writer. TraverseLeg's old-style FileOut has to emit H for lines, S for side shots, and R or L for curves depending on whether Radius() is negative. It also has to write the radius without its minus sign, because the code now carries the direction. Traverse's save must write the real scale (column 1) and rotation (column 6) from ScaleRotateDataGridView instead of the literals. A record whose radius field already starts with a minus would pick up a second one under R. What the reader should do with that still needs a look.

The test saves a traverse with two lines and two chord curves, one with a negative radius and one with a positive radius, plus a non-default scale and rotation. It then reopens the file and checks that there are four legs, that each leg's type and radius match, that the end points agree closely, and that scale and rotation come back unchanged.